The code that writes the root-directory marker file (Drive.Txt by default) says, in its field comment, variable names and inline comments, that it writes the parent of the root directory. It actually writes the root directory itself. The wording should match what is written, so nobody "fixes" working behaviour or misreads the file's contents.

In UpdateRootDirectory, the code reads the file, then takes Path.GetDirectoryName of RootDirectory, standardizes the result, and writes it followed by a newline. The existing comment already notes that RootDirectory ends with a separator. Because of that, GetDirectoryName returns the root itself without its trailing separator, and StandardizeDirectoryPath restores the separator. So the value written is the root directory. The summary on _rootDirectoryContainingFilename, the variable name parentDirpath and the "write the parent directory" comment all claim otherwise. The intermediate temp_dirpath adds nothing.

I'll keep the behaviour exactly as it is and only correct the names and wording. I'll rename the variable to rootDirpath, drop the temporary, and reword the summary and the inline comment. I won't switch to a different call that strips the trailing separator explicitly. That would change nothing in the output, and the existing comment already explains why GetDirectoryName gives the root. A test should still pin down that, for a RootDirectory with a trailing separator, the file contains that same standardized root path plus a newline.